When a master automation server delegates a property get or set to its slave servers, every slave is called in turn and whichever runs last decides the reply. Requests for properties owned by an earlier slave therefore come back wrong. Building a return map with no property also throws instead of producing a reply. Separately, waiting for an application event can fail if the event entry is replaced or disposed while the caller waits. Requests should reach the server that actually supports the property, replies should always be built, and event waits should end cleanly.

Today the get and set paths, after not handling a property locally, loop over `_slaveServers.Keys` and assign `getResult` or `setResult` from every slave's `GetProperty`/`SetProperty`. Nothing stops the loop, so each slave is asked, and each answer overwrites the one before. The caller gets whatever the last slave returned. That slave probably does not support the property at all, so its reply is probably a failure. Worse, a set reaches every slave, not just the one that owns it. The fix is to find the single slave that supports the property ID, call only that one, and stop.

To decide ownership I want a check that looks at `_SupportedGetOperations` or `_SupportedSetOperations` and also recurses into that server's own `_slaveServers`. Slaves can have slaves, and a middle server whose child owns the property must still count as the owner so the request is passed down. I keep separate get and set checks because the two dictionaries are distinct, and a property may be readable on one server and writable on another. If no slave owns the ID, the result stays at its prior value rather than being replaced by an arbitrary slave's reply. That is probably how a "not supported" answer gets through, which depends on how the result is set up before the loop; I should confirm that.

`MakeReturnArgmap` calls `property.ToArgMap()` without checking, so any caller that has no property object, such as an early error path, hits a null reference while trying to report an error. I make the "Property" key optional. It is left out when the property is null, while ReturnCode, ReturnMessage and the exception details are still filled in. Consumers that expect "Property" to always be there should be checked.

In the app-event wait, the `ManualResetEvent` is created under `lock (this._AppEvents)`, but the wait reads `this._AppEvents[topic]` again outside the lock. By then `ListenAppEventsHandler` or a competing waiter for the same topic may have replaced, removed or disposed the entry. That can mean a missing key, waiting on someone else's event, or touching a disposed handle. I capture the event in a local inside the lock and wait on that. Disposal can still race, so I catch `ObjectDisposedException` and treat it as the wait being over. That only holds if every path that disposes an entry signals it first. I need to check that the handler and the cleanup code keep that order before relying on it. The timeout rule is unchanged: above zero it waits for `WaitTime` milliseconds, otherwise it waits with no limit.

Tests should cover a master with two slaves where only the first owns a property: get and set must return the first slave's result, and the second must not be called. A nested slave-of-slave owner must be reached. A property owned by no one must not be answered by a random slave. `MakeReturnArgmap(null, ...)` must return a map without "Property" but with the code and message. For events, disposing or replacing the topic entry during a wait must end the wait without an exception.